Validation rejects any filled-in array property that carries a pattern, such as the multi-valued ruble bank account number (`BankAccountRUB`, a `string[]`). The pattern is not applied to the individual values. Each account number in the list should be checked against the 20-digit format, so that valid documents pass and bad entries are reported.

`BankAccountRUB` is a `string[]` marked with the standard DataAnnotations `RegularExpression("\\d{20}")`. That attribute probably converts the whole value to a single string before matching. For an array that string is the type name, not the account numbers, so any non-null array likely fails. The same mismatch appears on other array-typed model properties, including `CountryCode`, `CodeListProvideMethodCode`, `VisualIdentifierCIMId`, `ColorListElement` and the customs office codes. I'll switch all of them to `AlbModel.EachRegularExpression` with the same pattern. I won't write a custom validator per property or drop the constraint. One per-element attribute keeps the pattern text unchanged and next to the mapping metadata.

The per-element check has to keep the old matching rules. Some patterns have `^…$` anchors and others do not, so it must require a full match for each element either way. It also needs a deliberate rule for:
- a null array
- an empty array
- null or empty items

Tests should cover:
- an array of valid 20-digit strings passes
- one bad element fails
- a null array passes